When a tile's model changes, for example when the tile merges away, the glowing effect attached to the old model is not given back to its pool. The effect should end up inactive and parented back under the pool's base transform, so it can be reused.

Today, when `CDecoControl` has a model and the model changes, it calls `Global.DynamicPoolMgr.Despawn(model.gameObject)`, clears `model` and resets `imgaeNumTableIdx` to `GlobalValue.INVALID_VALUE`. Only the model object goes back to the pool. Nothing handles `model.transEffect`, which the higher tiles carry. The effect probably stays parented to the despawned model and active under it, and the pool that owns the effect never gets it back. I'll move the model teardown into a single despawn helper that returns the effect as well as the model and resets the same state. Other code paths that drop a model can then share it rather than repeat the inline steps. The helper has to cope with models that have no effect, since the lower steps don't carry one.

The test preloads Dessert deco 10, which per its note gives the tiles above step 11 an effect. It builds a tile with a `BoxCollider` and a `CDecoControl`, changes the model to 12 and keeps a reference to `transEffect`. It then changes the model to `INVALID_VALUE`, as a merge would. It asserts that the effect is inactive and parented to `Global.PoolMgr.BaseTransform`, which pins down that the effect really went back to the pool.